Hold notes break scoring when a chart has beats with different lane layouts. When a hold ends, the score checker clears the hold from the pending beats, but it can clear the wrong lane's note or fail outright if a later beat has that lane in another position or lacks it entirely. Also, if a hold's first note never spawned, checking whether that hold was lost fails instead of treating it as lost. Holds should resolve for the right lane and never crash on missing entries.

Right now, when a hold is finished, the loop that counts beats up to the holdLast entry reads listDataNote[lane_Index] in every beat. The removal loop then calls RemoveAt(lane_Index) on each of those beats. So it assumes the lane sits in the same column across all beats up to the hold's end. That isn't guaranteed. Beats list their notes independently, and the spawner passes only the first two notes of a beat to the score checker, so a later beat can hold the lane in another column or not at all. In those cases the code reads or removes the wrong lane's note, or indexes past the end.

I'll look up the column per beat with FindIndex on laneNote == _lane. In the counting loop, a missing lane just doesn't count as holdLast. In the removal loop, a beat without the lane is skipped rather than touched, and a beat that becomes empty is still dropped as before. Keeping a single precomputed index and bounds-checking it would avoid the crash, but it would still remove other lanes' notes, so a per-beat lookup is the real fix.

CheckLostNote reads the last entry of listDataHold for the lane and assumes one exists. If the holdFirst never spawned, lastListIndex is -1 and the read fails. I'll treat that the same as a lost hold: clear the note's active input and report lost. The spawner's handling of empty beats is changing alongside this.

Tests should cover three cases: a hold whose lane moves columns between beats, a beat that lacks the lane partway through, and a hold with no hold entry at all.